This test file repeats helpers that other test classes already have. The share test captures console output by hand, swapping Console.Out for a StringWriter and restoring it in a finally block. It also keeps its own private copy of the Unnamed lookup for image buttons. The test should reuse the existing shared helpers, so there is a single place to fix each one and the test reads more simply.

At the moment the share test redirects Console.Out into a StringWriter. It then runs the tap on the "Continue]" button inside a try and puts the console back in a finally block. After that it searches the captured text for the "[phone] share file: " line to find the file path. Elsewhere in the tests there is probably a Printed helper that wraps the same capture-and-restore pattern for an AppSession and a command. I'll call Printed(app, ...) with a static import, since that keeps the restore-on-failure behaviour without writing it again here. Once that is gone, the System and System.IO usings are no longer needed. The check that decodes the bitmap and expects 1586 by 2360 stays the same.

This file also carries a private Unnamed, and an identical one lives in another test class, where it is declared static but not internal. I'll make that other one internal, delete the local copy, and import it with using static. I still need to check whether Printed sits in MenuAndLinkTests or WorkoutsTests and that it is reachable from here. I also need to make sure the remaining tests in this file compile against the imported Unnamed with the same signature.